Two gameplay bugs need fixing. When the balls indicator is shrunk twice in the same frame, it ends up showing the wrong number of balls. A ball flicked by mouse-up also keeps gaining speed whenever it enters another zone. The indicator should show the requested count at once. A flick should give exactly one impulse.

The indicator's SetBalls removes surplus children with Destroy. Destroy is deferred, so childCount does not drop until the next frame. A second call in the same frame therefore computes diff against stale children, and the test that ends with SetBalls(1) currently expects 5 rather than 1. It also indexes GetChild(i) while removing, which would skip around once each child leaves the hierarchy at once. I'll take GetChild(0) each time and detach it with SetParent(null, false) before Destroy, so childCount falls at once. I prefer this to DestroyImmediate, which is discouraged at runtime.

In BallScript, Release applies _distanceDelta * 200 as an impulse but leaves _distanceDelta set. It is probably reapplied on later zone entries, so the ball gets extra kicks after mouse-up. I'll zero it after the AddForce. The test should release the ball in its own near zone, record the speed, and check over 20 frames that velocity magnitude never exceeds that value.